Tidy the event subscription code in the consume-type tech tree requirement. Today, each requirement type stores the game events singleton in its own throwaway local before subscribing or unsubscribing. The event handler's parameters are also named `a` and `b`. This makes the assign/unassign pairing harder to read and check. The handler should keep the same behaviour but read clearly.

Right now, both `consume` and `consumeFruit` in the assign switch pull `MonoSingleton<GameEvents>.Instance` into a local named `e` or `ev`, then add `invokeEvent` to `OnConsumed`. `unAssigneEvents` mirrors this with `-=`. The comment above the switch warns that assign and unassign must stay matched, or the handler stays subscribed. The extra locals, with their different names per case, make that matching harder to see at a glance. I'll subscribe and unsubscribe directly on the singleton instance in each case. Each `+=` then sits as a single line that visibly matches its `-=`. I considered merging the two case labels, since they do the same thing. I'm keeping them separate so each type's subscription can still diverge later without restructuring the switch.

The handler `invokeEvent(string, ulong)` ignores its arguments, as the doc comment says, and just calls `techToEvents.checkRecipe(this)`. I'll rename `a` and `b` to `consumedName` and `count` so the signature documents what `OnConsumed` passes, even though the body doesn't use them. Renaming parameters doesn't change the delegate signature, so subscription stays compatible. Behaviour is unchanged, so the test worth having is that assigning then unassigning leaves no handler on `OnConsumed` for both requirement types.